New registrations made in the registration provider never reach the payer-registration archive. The archive cannot find individual taxpayers or tax agents created since its last archived entry of each kind, so every sync would have to reread everything. The payer and tax-certificate services need those newer registrations, shaped as archive rows with contact address, LGA and revenue office. They also need the dated archived registrations within given locations for year-on-year comparisons. When nothing of a kind has been archived yet, every registration of that kind should come back.

Today the archive repository only holds ApplicationDbContext, the app settings and the cache service, and it reads just the archive table. GetFilteredTaxPayerArchivesFullAsync returns an IQueryable narrowed by a TaxPayerArchiveFilter, and GetRelevantTaxPayersArchivesAsync returns archive results. The repository interface now also declares GetRelevantTaxPayersAsync, GetRelevantTaxAgentsAsync and GetAllTaxpayerPayerDetails, so the class has to implement them before anything builds. PayerService and TaxCertificateRepository are now wired with this repository in DependencyInjection.

The new rows live in the registration provider, so I inject RegistrationProviderDbContext into the constructor and query its sets directly. PayerService gets an ISqlConnectionFactory, so raw SQL is one possible route. But the provider entities and their value objects are already mapped, and a LINQ query keeps the projection into TaxpayerPayerRegDTO in one place and typed. The two contexts are separate, so I cannot join across them in one query. I first read a watermark from the archive: the largest non-null DateCreated among rows whose PayerType is "Ind" for taxpayers, or "org" for tax agents. That value feeds the provider query as a parameter. The selector is nullable, so MaxAsync gives null on an empty set, and the filter `lastDate == null || DateCreated > lastDate` then returns every registration. The comparison is strict. A registration stamped exactly at the watermark is treated as already archived.

Each lookup is a left join written as GroupJoin plus SelectMany with DefaultIfEmpty. That way a taxpayer with no contact, address, telephone, LGA or revenue office still comes back, with those fields null. Taxpayers go through IndividualContact; tax agents go through OrganizationalContact and take their phone from MobileLine instead of a telephone row. The key pairings, contact Id to address Id and taxpayer Id to telephone Id, follow the provider's value-object ids and still need checking against its schema. Most provider properties are value objects, so the projection reads `.Value`. I cast to the nullable DTO types, such as `(int?)` for LgaId and RevenueOfficeId, so EF can yield null when a join is empty. PayerName and Address are built by string concatenation. How the provider translates a null part of that concatenation still needs a look. A taxpayer's IsActive falls back to false; a tax agent's keeps its nullable value. PayerType is set to "Ind" or "org" to match the watermark filters.

GetAllTaxpayerPayerDetails reuses GetFilteredTaxPayerArchivesFullAsync with only AgencyLocations set. It keeps rows with a DateCreated and projects each to a TaxpayerPayerDetail. The interface describes the source argument as naming the store, and this repository only holds the archive, so the method reads the archive and does not branch on source.

Outside this class, the repository is now registered as scoped in DependencyInjection. RegistrationProviderDbContext has to be resolvable there too. It is probably registered in AddPersistence, but that still needs a look. TaxpayerPayerRegDTO and TaxpayerPayerDetail come from the domain's DTOs namespace, and the using directives for the provider entity namespaces go at the top of the file.

Tests should pin down several things. With an empty archive, both methods return every provider row of their kind. With archived rows, only strictly newer registrations come back, and the "Ind" and "org" watermarks stay independent. A taxpayer without contact or address still appears, with null address, LGA and office fields. A taxpayer's null IsActive becomes false. The detail method drops undated archive rows and respects the location filter.